The ME version box user control starts with an METype that marks it as invalid until a caller sets it. The enums used across the app have been renamed and reworked, and the main window now begins with an unknown ME type. The control's default should say the same thing, so an unset box reads as "not yet determined" rather than "invalid", and it should stay consistent with the rest of the code.

Today MEVersionBox registers the METype dependency property with a default of METypes.Invalid, and its doc comment says the value stays Invalid until a caller sets it. Elsewhere in the app, the main window's initial ME type is moving from METypes.MotherboardNonME to METypes.Unknown. Other enums are being renamed at the same time: MEUpdateSelections.DoNothing becomes None, MEVersionCompareStates.Unknown becomes None, and the MEUpdateSupportTypes members become Support, NoNeedToUpdate and NotSupport. So Unknown is the meaning the main window now uses for an ME type that is not determined yet. Invalid is probably either dropped from METypes or no longer the intended sentinel, which means keeping it here would leave the control out of step or fail to build.

I only change the default in PropertyMetadata to METypes.Unknown and update the comment to match. The other registrations stay as they are. Still to check: any converter, trigger or code-behind in the control that tests for Invalid to pick a visual state should test for Unknown instead. A test should confirm that a freshly constructed MEVersionBox reports METype == METypes.Unknown.